The Relay Layout table can show the wrong name for a relay whose code has several names in the relay list. For example, heater 1 (code 1) should always read HEAT1, not some other name that shares code 1. Installers read these names, so every relay code should show its one proper name.

Several members of the Relays enum in modConsts carry the same value as another member. R1, Heaters1 and Culing_Fans all equal HEAT1, the R-numbered codes and the Heaters* names repeat heater and radiant values, and EXH_FAN_SUP equals EXH_FAN10. When the table turns a code into an enum name, .NET does not promise which of the duplicate names it returns. So code 1 can come out as something other than HEAT1. That is probably why the existing test uses heater 2, which has no duplicate. I could special-case the name lookup in the table instead, but then the duplicates would still be there to cause trouble elsewhere. Removing the alias members fixes this for every code that had one.

Removing them means the callers have to use the real names. In cControl2_23 the main-screen counts switch from R-codes to HEAT and RADIANT names, and the heater vision range switches from Heaters* to HEAT1, HEAT8 and HEAT16. The vent and curtain list uses INLET_OP, CURT1_Op and similar names, and MIN_VENT_ZONE_3 still needs a look to see whether it is also an alias. cControl_403 starts its active-fan range at HEAT1, and the exhaust loop in LevelsOfVentilation stops at EXH_FAN10, with STIRFAN1 still coming right after. Some R-codes, such as R130 through R168, do not map onto a name I can see yet, so each use needs checking against its value. The values must not change. The test should put code 1 into relay 1 and check that the table shows HEAT1.